Loading a saved world goes wrong in several ways. A sandbox save opened from a story session, or the reverse, starts in the current session's mode instead of the save's own mode. A save that contains an object which can no longer be restored breaks the load. Unlocks restored from a save fire their events, but they are not kept as the game's unlocked set, so they can be lost when the world is saved again. Loading should restore exactly what was saved.

The restore path takes its game mode from Game.Instance.IsSandboxMode, which describes the running session, not the save being loaded. The save data already carries m_isSandboxMode, so I base the mode on that. In the object loop, RestoreWorldObject can return null, probably when a prefab id no longer resolves. The code then calls GetBounds on the result with no check. I skip null results with a continue, which drops only that object and also skips its reparenting step. I don't abort the whole load. For unlocks, each saved id is only sent through GameplayEventManager.Dispatch. I also add it to Game.Instance.m_unlockIds if it isn't there yet, so ids don't duplicate when a load repeats.

Other pieces change along with this: the area description gets set when the detect overlay looks it up by the save's UUID, deleting an auto-save uses its own key and keeps the shared area description, and the Prefabs registry is cleared before it is rebuilt. Tests should cover loading a sandbox save from a story session, a save with an unknown prefab id, and unlock ids that persist through a second save and load with no duplicates.